Backup and restore of the Data folder fail when the application runs on a non-Windows runtime. The menus pass paths like StartupPath + "\Data", and on a platform whose separator is '/' the archive comes out wrong and the restore's folder check rejects its own files. Saving the auto-backup settings also crashes when the Run key or its parents do not already exist in the current user's hive. Backup, restore and the auto-backup settings should work on such a runtime, with Windows behaviour unchanged.

Today `ZipFile` stores `startPath` as `Folder` exactly as given, and `IsInsideFolder` builds its base path as `folder + @"\"` before calling `Path.GetFullPath`. Callers build these paths with a literal backslash. Where `Path.DirectorySeparatorChar` is '/', that backslash is an ordinary filename character. The base path then names a directory that does not exist, and the `StartsWith` test against the target's full path fails. `Folder` is probably also used to work out entry names relative to the root, so it carries the same mismatch. The fix is to turn '\' into the platform separator before resolving, both in `IsInsideFolder` for the folder and the target, and where `Folder` is assigned. On Windows the replace does nothing, so behaviour there stays the same. A real backslash inside a Unix filename would be rewritten, but the Data tree is not expected to contain any.

`SettingAutoBackup` walks SOFTWARE → Microsoft → Windows → CurrentVersion → Run with `OpenSubKey`. Any missing level returns null and the next call throws. `CreateSubKey` with the whole path opens the key or creates it, and returns it writable. The settings key now goes directly under the current user as `eTax3\AutoBackupInfo`, with no `SOFTWARE` step. That changes where it lives, so `GetAutoBackupSetting` and `ChangeBackupPath` still need a look to confirm they read and write that same path. Otherwise a save followed by a read would not round-trip.

Tests should zip a nested Data folder, passing paths joined with "\Data" as the menus do. They should unzip into another folder the same way and check the file count and every file byte for byte. A registry test should save the settings, change the backup path, read everything back, and check that the Run entry exists for a scheduled mode and is gone for 不备份. It needs to restore the registry afterwards.